The UI test helper hangs when the application under test opens a modal dialog that no queued answer expects. Once the answer queue is empty, a surprise message box is never dismissed, so the test run blocks instead of failing. Even when such a dialog does get closed, the test can still pass as long as no answers are left over. The helper also fails to answer file dialogs whose title only begins with "Save" (for example "Save As"). Unanswered dialogs should always be closed and should fail the test.

Today `Tick` returns early whenever `steps` is empty, after resetting `last`. So the 20-second fallback that closes a lingering modal `top` only runs while answers are still queued, and the comment there relies on `Sta` reporting unused answers. A test that has used up all its answers and then runs into an extra message box sits on that modal forever. If answers remain, the dialog is closed but the only signal is `Assert.Empty(steps)`, which says nothing about the stray dialog. `last` is also never reset when `Sta` starts, so a stale timestamp from an earlier test can make the timeout fire at once.

I'll let `Tick` always reach the timeout branch. I'll move the empty-queue check into the condition that computes `act`, so responders are consulted only when one exists. When a modal has sat unanswered past 20 seconds, I'll record that in a static flag, reset `last` so any following dialog gets its own full window, and close it. `Sta` clears the flag and sets `last` at startup, and after the join it asserts the flag is false with a message about an unanswered dialog. Checking this at the end, not throwing from inside the tick, keeps the failure on the test thread and lets the UI thread close down cleanly. Non-modal forms are still left alone.

The file-dialog responder compares `f.Text == "Save"` to pick the button. The new condition and grid tests that compile with it save through `bcwn_btn` and `daochu_btn`, so I'll switch the check to `StartsWith("Save")`, and it will still press "Save". A test should show that an extra `UI.Msg` the code never asked for, or a missing one, fails rather than hangs, and that a Save file dialog gets answered.